On an interaction (sequence) diagram, messages are drawn like links on any other diagram. They are routed between the shapes instead of being placed as horizontal arrows at their own height between lifelines. Return messages that exist in the model but have no link on the diagram do not appear at all. Sequence diagrams should show each message as a straight line between the centres of its two lifelines, at the height stored on its connector. Returns should be included, with dashed lifelines and activation bars spanning each call to its return, so the diagram reads as a real sequence.

Today `RenderInteraction` renders every object canvas and then calls `Render()` on every link canvas, with no distinction. A `CanvasLinkSequence` is therefore drawn with the generic link routing and pays no attention to the connector's `StartPointY`. Only links the diagram stores get drawn, so returns kept only as model connectors are invisible. `DiagramRelCanvas` already holds the connector and its start and end object canvases, but it is abstract. Its `CalculatePath` returns an empty list, and nothing constructs it for sequence messages.

I plan to make `DiagramRelCanvas` concrete. Its default path becomes a two-point line at `connector.StartPointY` from `startObject.Middle.X` to `endObject.Middle.X`, and its default `Render` strokes that path with `Theme.ConnectorLines`, a width of 1 and no fill. Both stay virtual so subclasses can still override them. I prefer this to teaching `CanvasLinkSequence` about heights, because that would mix the general link routing with lifeline semantics. In `RenderInteraction` I wrap each `CanvasLinkSequence` in a rel canvas and pass the objects and rels to `Bodies`. That is probably where lifelines, activation bars and any returns the diagram has no link for get handled, and I still need to check whether it also adds those returns to `rels`. Then I render the rels, and render the remaining non-sequence links exactly as before.

The test should pin the geometry. It uses three lifelines, two stored calls at heights 64 and 70, and two returns created on the elements at 76 and 82, with `IsReturn` set on those two. The test expects four link paths rather than two. With the diagram shift it expects exact straight paths at x 95, 245 and 395 and at each message's y plus 30. It also expects three dashed lifelines (`6,3`) and activation bars whose top and height run from each call to its return. The existing actor-head check stays as it is.